In PrizeAward, the prize list encoding and decoding code uses a variable named `l`. In many fonts it looks like the digit 1 and tells the reader nothing about what it holds. Give these locals descriptive names so the serialization code is easier to read and review, with no change in behaviour.

EncodeList takes a List<AwardPrize> as a parameter called `l`. It builds a JSON string starting with `{"tp":[` by appending toString(p) for each prize. The decoding method pulls `dict["tp"]` out of the Json.decode result into a List<object>, also called `l`, and calls Push on each entry cast to a dictionary. The single-letter name is easy to misread as `1`, and it hides the fact that one is a list of prizes and the other is the raw decoded entries. I'll rename the parameter to `prizes` and the local to `entries`. The local is purely local, and the parameter name matters outside EncodeList only to a call that uses a named argument.

I'm choosing plain renames over reworking the string concatenation or the decode loop, because the goal is readability with identical output. Callers of EncodeList pass the argument by position, probably, so the parameter name change should not break them. A named-argument call would be worth a quick search just to confirm. A round-trip test encoding a few AwardPrize values and decoding them back should show the same output as before.